The display settings object has no place to remember how cycles are counted (normal, charge-then-discharge, discharge-then-charge, or a step range with a start step and step count). It also cannot remember which log-level indicator lights are visible, or which columns the cycle, step and detail views show and in what order. Users lose these choices. They should persist with the other display settings and restore on the next start.

Right now the settings class holds the custom report parameters, the curve list and the display font, and nothing about cycle counting or view columns. The curve module now defines a CycleMode enum and the full axis sets AllCycleAxis, AllStepAxis and AllDetailAxis, so the settings need somewhere to store the user's choice against those. I'm adding a small nested class that groups the mode with its start step and step range, both defaulting to 1. I'm also adding four booleans for the record, tip, warning and error log lights, and three lists holding the saved column order per view. Every collection and the nested object start initialised, so a settings file written before these properties existed still deserialises without null checks.

The saved lists may be empty, or may predate newer axis types. A helper returns the saved order first and then appends any axis from the full set that is missing, so new columns show up and nothing is duplicated. It keeps saved entries even when they are absent from the full set. A test should check that order is preserved, that an empty list gives back the whole set, and that duplicates are not added. The views that read and write these lists still need a look.